In remoting connect mode, two sequence maintenance calls, FixTableSequenceCurrentValue and PickCurrentValue, run their database and cache work on the client instead of forwarding to the server the way other data-layer calls do. Separately, when a tree dictionary is created, updating the tree's RootID does not take part in the surrounding transaction. Both should behave consistently: sequence calls go to the server remotely, and the tree update commits or rolls back with the transaction.

When the tree and its root item are created, the code runs inside oTransactionWork. But after Tree.RootID is set, Tree.UpdateByIdentity() is called with no transaction. So that update happens outside the transaction. If a later step fails and the transaction rolls back, the tree row and the RootID update can end up inconsistent. The fix is to pass oTransactionWork into UpdateByIdentity, matching the insert just before it.

FixTableSequenceCurrentValue and PickCurrentValue have no LeopardConfigs.IsRemotingConnectMode guard. In remote mode, a client would try to run SQL itself or read its own local sequence cache, not the server's. I'll use the same early-return pattern the other methods use: build a LeopardRemotingRequest(this), add the non-ref arguments (DomainID; SequenceCode), and return oRequest.Call(). PickCurrentValue's transactionWork can't be sent across the wire, so only SequenceCode goes. That means a remote call can't join a caller's transaction, which I accept. The server side must read these fields by the same names, which still needs a look. Tests should check that remote calls return the server's results, and that a failure after the RootID update rolls back the tree.